The catalogue class in Luminar.DAM.Core exposes members that nothing uses: an `IsOpened` property and a method that returns every state of an image. They add API surface that has to be maintained and reasoned about. Remove this dead surface so the catalogue's public contract reflects what callers actually use.

`IsOpened` only reports whether `_store` is non-null. `GetImageStates` reads the tables, finds the image by id, maps each id in its `StateIds` to a state wrapper via `ToWrapper`, and drops nulls. I believe neither has callers, and the current-state lookup beside it remains the path actually used. Keeping unused public members invites callers to depend on behaviour nobody exercises. For example, `IsOpened` may not match whatever the real open/close lifecycle guarantees. Removing them is cleaner than documenting or testing them. Marking them obsolete would only make sense if outside consumers existed.

Before deleting, I still need to search the whole solution for references, including any interface this class implements. An interface declaring either member would have to change too, or the build breaks. `FindImage`, `ToWrapper` and `Read` stay because other methods use them. No new test is needed. The existing build and tests should keep passing, which confirms nothing depended on these members.